The movie render engine interop wrapper cannot create its native engine from managed code. Callers need to build one from the frame geometry (rows, columns, frames, key-frame interval) and display settings (scale, bias, calibration range, color). A failed setup must not leak native memory.

Today the wrapper holds a raw pointer, m_movieRenderEngine, and has its IDisposable section, but nothing creates the native object. I want a constructor that allocates a raw 192-byte block through Module1.AllocateMemoryBlock and builds the engine in place with Module1.InitMovieRenderEngine, passing all the parameters through. The pointer is stored only if that call returns. ReleaseEngine is meant to free the block later, which is why it has to be a raw allocation of that size rather than some other form.

The risky case is InitMovieRenderEngine throwing. Then m_movieRenderEngine is never set, so disposal cannot reach the block. The constructor has to catch, free the block with Module1.delete using the same 192 bytes, and rethrow. The size must match what ReleaseEngine frees. Tests should check that a valid construction yields a usable engine that disposes cleanly, and that a failing init rethrows without leaking. The new IMovieRenderEngine interface probably belongs on this class too, and that needs a look.